On the title screen, the crowd of pill bugs starts out turned toward the centre, as if each has already noticed the player. The notice check reacts to any trigger a bug touches, including the OuterArea trigger every bug starts inside, not just the pill bug tagged Player. Only the tagged player should be noticed, so the crowd wanders naturally until the player actually arrives.

CollideIdentiferByTag has a collideTag, but OnTriggerEnter2D calls SendMessage with messageName for every collider it enters and never checks the tag. The title bugs spawn inside the OuterArea trigger, so each one "notices" that trigger at once and turns toward the centre. The fix belongs there: send the message only when the other object's tag equals collideTag, which is what the component's name and field already say. The main scene solves a different overlap with layers and Physics2D.IgnoreLayerCollision, putting the edges and the beam or search-area sensors on separate layers. Layers would not help here, because the OuterArea and the player share the title scene's ordinary physics. A tag filter is the narrow fix.

In T2, I wait 60 frames and then count the bugs more than 3 units from the origin whose z angle is within 5 degrees of pointing at the origin. That must be under a quarter of the crowd. The fixed "wait 330" before tapping Z probably no longer lines up with the title timing. Instead I step up to 600 frames until RoundBody shows "playing". The noticed bug's facing becomes a 265–275 range, because the player keeps walking while the bug turns. The loop waiting for Kara grows from 1200 to 3000 frames, probably because noticing now starts only when the player really arrives.